The managed Vector3D wrapper lets callers set Length, X, Y and Z, but reading them back does not work. Right now the getters for those four properties are not available on the class. Code that inspects a vector's length or components through the managed API, such as scripts or add-ins, cannot get the values it needs. Please make Length, X, Y and Z readable on Vector3D. Each should return the value held by the native vector and report native failures the same way the rest of the API does.

In this file the Length, X, Y and Z properties of Vector3D each have only a setter. A comment on Length says its getter lives in another part of the partial class, but that does not hold today, so reading the properties is not possible. Several other wrapper classes are missing read accessors in the same way. Edge lacks Length and Resolution, TrimmedCurve lacks Length and Type, and Feature lacks Name, among others. I am filling all of these in together, so Vector3D is one piece of a broader effort.

I'll add each getter right next to its setter in this file. I'll drop the stale comment rather than keep a split across partial files, because the other part evidently doesn't provide it and co-locating keeps each property readable in one place. The getters follow the established pattern. Each declares a local double, calls the matching Module1 inquiry (CAPI_InqVector3DLength, CAPI_InqVector3DX, CAPI_InqVector3DY, CAPI_InqVector3DZ) with getPartner() and an out parameter, passes a non-success CAPI_RESULT to Module1.aeq with a message such as "Error in Vector3D.get_X", calls GC.KeepAlive(this) so the managed object isn't collected while native code uses the partner pointer, and returns the value. The inquiry entry points need to exist in Module1 with matching signatures, which still needs a look.

One edge case is what aeq does on failure. If it doesn't throw, the getter returns whatever value the out parameter holds. I keep that consistent with the other wrappers rather than invent new behavior here. Tests should set X, Y and Z and read them back unchanged. They should also check that Length equals the Euclidean norm, and that setting Length and then reading it returns the new value. Reading from a wrapper with an invalid partner should surface the error through aeq.